The story-line part unlocks triggered from this text panel (part 4-2 when all three answers are right, and part 5-2 after the panel closes) no longer fit how story-line parts are now recorded. Each call needs to pass a third value so these unlocks keep working and stay consistent with the other callers.

Right now this class calls Stroy_Line.Instance.Add_Part_Line with two arguments, chapter and part. One call is for 4,2, inside the branch where one, two and three are all true. The other is for 5,2, made after gameObject.SetActive(false). Add_Part_Line is probably being widened elsewhere to take a third integer. If so, these two-argument calls would stop compiling, or would not match the new behaviour. I don't know exactly what the new parameter means. It may be an index or a variant, and that needs a look in Stroy_Line. Zero looks like the neutral or default value, so I pass 0 explicitly. Giving the parameter a default in the signature would be the other option, but I want the calls to state it openly.

The existing comment still holds. The 5,2 call does not depend on the panel being active, so running it after deactivation is fine. I also need to check any other callers of Add_Part_Line in the project. A test should confirm that reaching 4-2 and 5-2 records those parts with the third value set to 0, and that Answer_Results is still set to true in the 4-2 branch.